The design server classes that carry a single readonly value (a point, section view, state, previous configuration, color, reflectivity, the various flags and so on) do not compile under the C# compiler. Each declares a public MemberwiseClone marked as an override, but the method it claims to override is not virtual, so the build fails. The same problem shows up in the repository server and ACIS code. Every one of these classes still needs to expose a public clone method that keeps its existing behaviour, so the design server assembly builds again.

Every small class in this file follows one pattern. It holds a public readonly field such as point, sectionView, state, previousConfiguration, autoRegenerate, updateActivated, newConfigurationId, oldStateIndex, flexible, color, edgeColor, reflectivity or hideFeatureColors. Each has a public MemberwiseClone carrying the JavaFlags and JavaThrownExceptions attributes. The method first calls ObjectImpl.clone(this), which presumably applies the Java cloneability rules and can throw CloneNotSupportedException. It then takes a shallow copy through base.MemberwiseClone(). The problem is the modifier. These methods say override, but System.Object.MemberwiseClone is protected and not virtual. An override of it is therefore illegal, and even if it were allowed, an override could not widen protected to public.

The fix I want for each of these declarations is to swap override for virtual and change nothing else. That makes each method a new public virtual member that hides the inherited protected one. It also gives a base for any later subclass to override. The body stays exactly as it is. Inside the class, base.MemberwiseClone() still resolves to Object's protected method, so the Java check runs first and then the shallow copy happens. The attributes stay in place too. The compiler will probably warn that a member is being hidden without new. That is only a warning, and it matches how the sibling repository server and ACIS files are being handled.

The other option the surrounding code suggests is to keep override and make the method protected internal, as some ops classes had it. That only works where an intermediate base actually declares a virtual MemberwiseClone. The exception classes in the ops and dcm code derive from LException, and those keep override, some now public, so that base probably provides one. The classes in this file probably derive straight from Object or from something without such a member, so override cannot work here. Dropping the public method altogether would break callers that clone these objects from outside the class. Declaring it virtual keeps the public surface and compiles.

The edge case I still need to check is inheritance within this group. If any of these classes derives from another class that now declares a virtual MemberwiseClone, the derived one should say override instead of virtual. Otherwise it hides its parent's method, and a clone call made through the parent type would skip the derived body. I also need to confirm that each one's actual base really lacks a virtual or abstract MemberwiseClone. If some base does have one, using virtual there would break polymorphic cloning, with only a compiler warning to show for it.

The same change is needed elsewhere. The repository server classes and a nested class in the ACIS code move from override to virtual in the same way. A few of those files also carry a using for com.renvonix.ace that has to go. The ops files keep override but must match a public base, so protected internal becomes public there. The admin and dcm files keep override and only switch to the string and object keywords. Further files I have not looked at will need the same treatment. Any of them that chains through one of these classes should be checked for override versus virtual.

A test should first confirm that the design server code builds. Then, for a sample of these classes, it should clone an instance through a base-typed reference and through the concrete type. Both calls should return a distinct instance of the same runtime type with equal readonly field values. That checks that the shallow copy still happens and that ObjectImpl.clone(this) still runs before it. Where a class is not meant to be cloneable, the test should check that CloneNotSupportedException still surfaces as before.